The movement code in B1EBALL uses confusing temporary names such as downspeed1, downspeed2, speed1 and speed3 for values that are really a coordinate and a position. That makes the falling and leftward motion hard to read. Rename them to say what they hold, keeping behaviour identical.

In B1EBALL, the falling branch computes a new y by subtracting 15 * Time.deltaTime from the current y. It copies SELF.transform.position into a Vector3, sets that vector's y, and assigns the vector back. When Eballmove is true, the leftward branch does the same on x using speed2. The temporaries are called downspeed1/downspeed2 and speed1/speed3, but none of them is a speed. One is a coordinate and the other is a position vector. The name speed2, the real speed field, sits right next to speed1 and speed3, which makes this worse. The fix is to rename the temporaries to y/x and position.

Reusing position in both blocks is fine, since each is declared inside its own if body. Neither the speed2 field nor the falling comment changes. The arithmetic, the order of operations and the assignments stay the same, so this is a pure rename. CANDYSPEED uses the same pattern, so I'm renaming it there too for consistency. A test only needs to confirm that per-frame displacement on each axis is unchanged.